Stored deployment logs still leak part of a quoted secret. For a line like password: "my secret phrase", only the first word is masked and the rest of the phrase stays in the stored text. Redaction also slows down badly on long logs that contain long runs of word characters, such as large blobs. The whole quoted value should be masked, with its quotes kept. Redacting large logs should finish in reasonable time.

The current SensitiveAssignment pattern puts an optional opening quote at the end of the name group. The value is then matched as a run of characters with no whitespace, commas, semicolons, ampersands, quotes or closing braces. For password: "my secret phrase", the name group takes the opening quote and the value stops at the first space. The result is password: "*** secret phrase". Separately, the name part starts with [\w.-]* and nothing anchors it. So the engine tries a match at every position inside a long run of name characters, and each attempt scans the rest of the run looking for a keyword. On a 100,000-character blob of x that cost grows roughly with the square of the run length.

I want the quote to become its own captured group. A quoted value runs up to the matching closing quote, and a bare value keeps the existing character class. The replacement puts the captured quote back on both sides of ***. A negative lookbehind for a name character makes a match start only where a run begins, so each run is scanned once. Already-redacted text like password: "***" matches again and comes out the same, which keeps the redactor idempotent.

In the step log, the test adds a quoted multi-word password followed by a 100,000-character blob. It expects password: "***" next followed by the blob, which is left untouched. The redaction result counts should still be (1, 1, 1). A Timeout on the Fact catches any return of the slow scanning. The unquoted cases and the job error expectation stay as they are.